When a path filter has no wildcards and is relative, such as "root\sub", it matches nothing. This is because it is compared against the start of each item's full path. Users expect a plain relative folder path to work like an absolute one. It should match that folder and everything beneath it wherever the folder sits in the scanned tree, so they can narrow results without typing the whole drive path. Rooted prefixes and wildcard patterns should behave as they do now.

Right now a path filter without '*' or '?' counts as a folder prefix. I normalise it by swapping the other separator for Sep and trimming a trailing separator. An item then passes only if its full path equals prefixNorm or starts with prefixNorm followed by Sep. That works for a rooted prefix like the scan folder itself. A relative one like "root\sub" can never be the start of a full path that begins with a drive or root, so every row is filtered out. Wildcard patterns take the regex route and are left untouched.

I'll work out whether the prefix is rooted with Path.IsPathRooted on prefixNorm. Rooted prefixes keep the exact comparison they have now. For a relative prefix, the full path must either end with Sep plus prefixNorm, which is the folder itself, or contain Sep plus prefixNorm plus Sep, which is anything beneath it. Putting Sep on both sides keeps matches to whole path segments, so "sub" won't match "mysub" or "subway". I considered turning the prefix into a wildcard regex, but the existing end-anchored regex wouldn't bring in descendants, and plain string checks are cheaper in this per-item loop. The comparisons stay ordinal and case-insensitive. A test should check that filtering by Path.Combine("root", "sub") returns exactly "inner.txt" and "sub", the same as the absolute path does. The existing rooted-pattern case, where a leading separator anchors at the root, should still return nothing.